Buying several barista levels at once through the 10x option in the upgrade popup should charge exactly what buying the same levels one at a time would. When the range crosses levels where the cost scaling changes, the bulk price comes out wrong. Players are overcharged or undercharged, and the popup's cost can differ from what is actually deducted.

The multi-level cost in ValueConstants has two problems. It walks segments between scaling-change levels, but the geometric-sum branch assigns to `result` instead of adding to it, so the running total is discarded. That branch is also guarded by `scaleFactor != 1`, so a flat segment never takes it. The tail segment removes the start level's cost only when `costTemp == cost`, which tests a value rather than a position and can match by accident. My fix accumulates every segment into `result`, using one series helper for multi-level segments, gates on `segmentLevelQuantity > 0`, and removes the start cost only when `currLevel == p_startLevel`.

The buyable-count path needs the same care. With a factor of 1, the log inversion divides by zero, so it should return plain division. Once the level cap is reached, no leftover money should be spent. The test buys levels 1 to 10 across change levels 2 and 10. It pins a popup cost of 220, level 11 and cash of "1.05 K".